Loading a wine from its serialized XML behaves badly in two cases. The retail price is parsed in the machine's current culture, so "12.50" is misread or ignored on comma-decimal systems. A vintage of 0 or an out-of-range year throws instead of being skipped. Both should load reliably.

Right now the deserialization code calls double.TryParse on the PriceRetail element with no culture, so it follows the current thread culture. A value written as "12.50" means something different on a German or French machine: the dot may be taken as a group separator or the parse may fail outright. Either way BottleCost ends up wrong or unset. The data is stored text, not user input, so I want it parsed with CultureInfo.InvariantCulture. I'm passing NumberStyles.Float plus AllowThousands so that the decimal point, exponents, and any comma grouping still parse. That is close to the default styles the culture-free overload uses, just pinned to a fixed culture.

The vintage has a separate problem. int.TryParse accepts any integer, and then new DateTime(vintage, 1, 1) throws ArgumentOutOfRangeException for years outside 1 to 9999, such as a placeholder 0. I'm guarding the range so a bad year leaves Vintage untouched, the same as a non-numeric value. Tests should pin that "12.50" sets BottleCost to 12.5 when the current culture is de-DE. They should also check that vintages 0 and 10000 load without throwing and leave Vintage unchanged.